Two boss-fight bugs need fixing. First, when a boss skill meant to hit several heroes kills one of them, the remaining heroes can escape the hit, so a lethal blow lowers the skill's total damage. Fire, freeze and the two-target strike should hit every hero they target, dead or alive partway through. Second, after a boss dies and the reward screen opens, the saved fight time carries over, so the next boss starts with an old timer and best times come out wrong. The next boss's timer should start at zero.

JN_HuoYan and JN_BingDong loop over herosList by index and call BossHitHero on each hero. The two-hero case of the two-target strike indexes herosList[0] and then herosList[1]. The default case picks two random indices and reads herosList[a[1]] only after the first hero has been hit. If a lethal BossHitHero removes the hero from herosList (probably the case; I still need to confirm in HeroManager), the indices shift. The loop then skips the next hero, and the fixed and random second picks land on the wrong hero or past the end of the list. I'll loop over a copy of the list with new List<GameObject>(herosList) and read the second random target before the first hit. Walking backward by index would also avoid the shift but would reverse the hit order, and the copy keeps the order as it is. Each hero in the copy still gets exactly one hit, including one that dies partway through. The freeze thaw in JN_HuoYan still runs per hero before its hit.

The timer bug is separate. JiangLiJieMian clears BossHP_Key so the next Start loads a fresh boss, but it never clears BossTime_Float_Key, so the saved time resumes. I'll delete that key there too and update the comment.

The tests should seed Random and use four level-1 heroes at level 2. For each skill they set the first hero's HP to 1, send the skill, and assert that hero is dead and every other hero took damage. For the timer, the kill test should first save 20 s, expect a best time of 20.1, and, after the reward flow loads Level_01, check that bossTime_Float is between 0 and 0.1.